Melee plays out at full game speed, but it is meant to run in slow motion at the player's melee time scale. Once the opponent dies, normal speed should come back, and the music pitch should stay as it is throughout.

Right now BeginMelee only stores the opponent and starts the bar. Nothing touches Time.timeScale, so the melee runs at whatever speed the game was already at. The bar sweeps over m_fBarTime seconds of real time, so slowing the world does not change how long the player has to tap. That means I can set the scale when the melee begins without retuning the hit window. The Player already exposes InvMeleeTimeScale(), which is an inverse, so the scale is its reciprocal. I reach the Player with GetComponentInParent rather than adding a new field.

The one exit I handle is the branch where m_opponent.IsDead(): it clears the opponent, and I reset the scale to 1 before raising OnMeleeKill so listeners see normal speed. Other ways a melee could end (player death, a scene change) probably need a look too. The test should check a scale of 0.5, the music pitch at 1, and both back to 1 after the kill.